Sound effects across the game are triggered through a static method on SoundFX with an unclear two-letter name, `ic`, and the volume slider calls `SoundFX.Instance` instead. Call sites are hard to read and inconsistent. Every caller should go through one clearly named way to play a sound, with no change in what is heard.

Right now, sound playback in GoldMagnet, MineCartTrigger, ButtonTouchAnimation, MineCartEngine, the shops and level selection, and the settings console calls `SoundFX.ic(index, volume)`. Gui_interface_slider instead calls `SoundFX.Instance(16, 1.0f)` for its tick. The meaning of `ic` is unclear, and having two spellings for what is probably the same operation makes the code hard to search. I want one entry point, `SoundFX.play(index, volume)`, that reads clearly. Other names such as `PlaySound` would also work, but a short verb keeps the many call sites tidy. SoundFX itself has to expose `play`, and any remaining `ic` or `Instance` callers in files I am not touching still need a look.

This is a rename only. Each call keeps its sound index and volume argument, including MineCartEngine's bump volume of `collision.relativeVelocity.magnitude * 0.02f`. A test, or a quick play-through, should confirm that each site plays the same clip at the same volume as before. It should also confirm that nothing still refers to the old names, so the project compiles cleanly.